Several test classes each carry their own copy of "start stage 1 and dismiss the wave-1 hints" and "find the StageHandler" helpers, and the copies have drifted: some press Return at the menu, others Alpha1. The tests should all reach stage 1 and the stage the same way.

Here, StartStage drives the menu with "wait 1", "key Return", "wait 6" and four Returns. PlaceBonus finds the stage with Object.FindObjectsOfType(typeof(StageHandler))[0]. LoopTests has a private Stage1 that does the same but presses Alpha1 at the menu, and other classes repeat the lookup as a property or a Stage() method. Return and Alpha1 probably both start stage 1 from the menu, but I shouldn't rely on that. I'll move the LoopTests version, with Alpha1, onto Play as an instance Stage1() and a static Stage property, so callers read play.Stage1() and Play.Stage. Putting them on Play, rather than in a shared base class, keeps them next to Do and Prefs.

In this file, StartStage then calls play.Stage1() and PlaceBonus uses Play.Stage. The private copies in LoopTests, StageTests and the other classes go, and their callers change too. Stage1NoHints stays where it is for now. StartStage's existing assertions (stageState UPDATING, no pause, player LIVE) are what shows that the Alpha1 sequence still leaves this file's tests in the same live state they had before.